The flat flag window, which lists a record's flags one under another in a scrolling child window, has no usable way to be created with an owner and a project. Callers such as the flat flag preview in the layout editor need to open it that way, with its state ready before anything is drawn.

FlatFlagWindow derives from VO.ChildAppWindow and holds oProperties, oDynamicCacheFilter and the sub-window and flag-cache arrays, but it defines no constructors of its own. So a caller cannot pass an owner and a project, and the fields that drawing relies on are never set. The preview window in the tab editor is built from an owner, a project and an array of flags, and it probably chains into this class, so the class needs a matching entry point.

I am adding an (oOwner, Project) constructor that passes the owner to the base class. It stores the project, creates a fresh FlatFlagWindowProperties, starts aSubWindows and aFlagCaches as empty arrays, sets nLabelWidth to 150 and attaches a vertical scroll bar. I considered creating these lazily inside the drawing code, but setting them in the constructor means no later method has to check them for nil. I am also keeping a parameterless constructor so that derived classes still compile. Those subclasses then have to set the fields themselves. A test should construct the window with a project and check that both arrays start empty, the label width is 150, the scroll bar exists and the project is stored.